The currency lookup popup doesn't match how the shared popup form is now configured elsewhere. Its titles have no column widths, it asks for an "slno" column instead of the currency id, and its source is a path-like name with null arguments. Picking a currency should list all currencies with sized columns and return rows that carry curid.

Right now the currency picker sets Titles as a semicolon-separated list with no widths. Its first column is "slno", and it calls dg.Show with "Sales/Project/Currencies" and null for both the filter and the third argument. The other pickers are moving to one convention. Titles become comma-separated title and width pairs, the "slno" column is replaced by the table's real id, and the source is a short name like "employee" or "delterms". This picker is probably failing or showing unsized columns because it still uses the old form. I'll use "#,40,Currency,100,…" for the titles, put curid first in Columns, and pass "currencies" as the source.

The filter and third argument stay unrestricted, but I'll pass string.Empty instead of null. The form probably builds SQL by string concatenation, and an empty value is the safer choice. The list is deliberately not limited by compid, so I'm keeping it that way and updating the comment to say "order" and "empty". I won't add a compid filter the way most of the other pickers do.

A test should open the picker and check that currencies from any company appear. It should also check that the columns get their widths and that the selected rows include curid.